The static field in Provider that holds the BloodController component found on "_BloodFlowController" is named just `c`. That tells readers nothing and makes the heart-attack code harder to follow. It should carry a descriptive name, and the behaviour should stay exactly the same.

Right now Awake looks up the "_BloodFlowController" GameObject. If it exists, Awake stores its "BloodController" component in a private static Component called `c`. The heart-attack start path and stopHeartAttack then null-check `c` and send "EnableStau" with true or false. The one-letter name hides what the field is for, and anyone reading the SendMessage calls has to go back up to Awake to find out. I'm renaming it to bloodController, which matches the component it holds.

The field is private, so nothing outside this class can refer to it. All uses are the assignment in Awake, the null checks, and the two SendMessage calls, and each one gets the new name. I'm keeping the null guards, the static scope and the string-based GetComponent as they are so behaviour doesn't change. A quick check is that the project compiles and that starting and stopping a heart attack still toggles EnableStau.